The grid column-name holder classes in the sale-invoice forms expose each name as a static read-only property that returns its own name. Because of that, the names can't go where C# needs a compile-time constant, such as switch case labels or attribute arguments. Each name should become a true constant with the same string value, so callers can rely on it at compile time.

Today AppCommonMessages declares every name as an expression-bodied static property returning nameof of itself. So MenuSeparator, DocNo, SettlementStatus and the rest are plain strings equal to their identifiers, but computed by a getter. They are not constants to the compiler, so code can't switch on a column name with case labels, use one as a default parameter value, or pass one to an attribute. I will turn each into a public const string with the same nameof initializer. Every value stays exactly the same, so existing reads like grid column lookups keep working unchanged. The same pattern sits in InvoiceMaster, Col and CustomerSettlement, and they get the same treatment so all these name holders behave alike.

The class is internal, so inlining a const across assembly boundaries is not a concern. The thing to check is that nothing assigns to these names or passes them by reference. With get-only properties that was already impossible, so it probably isn't an issue. A test should confirm that each constant still equals its own identifier string.